When the document series or sequence number is left empty, saving still opens the database connection and then shows the "Evrak Seri Giriniz" / "Evrak Sıra Giriniz" warning once for every line read, skipping each line. The user should get a single warning and the save should stop.

Right now the check that txtEvrakSeri and txtEvrakSira are filled sits inside the per-line loop, after the discount prices such as STISK4FIAT and STISK5FIAT are computed. If either field is empty, that line is not written and a message box appears, and this repeats for every row. By that point the SqlConnection to frmGiris.connString is already open. The user gets a flood of identical dialogs and the save quietly does nothing, which is worse than one clear refusal.

I'll add the same two checks before the connection is created, just after the doviz default. Each shows the existing message, focuses the empty field and returns. That way nothing is opened or read. I'm leaving the in-loop checks in place, since they can no longer fire, and updating their comment to say the line is always written there. To test: leave the series empty, then the sequence empty, and confirm each gives exactly one warning, focus lands on that field, and no rows are saved.